The menu only treats a future event as started once it is at least a full hour overdue. For most of the first hour after its start time, the event still looks pending. The menu should treat it as started the moment its scheduled time has passed, so players can join when the event begins.

Today the check in MenuManager subtracts PluginManager.Instance.CurrentDateTime from FutureEventDateTime. It then turns the result into whole hours with Hours + Days * 24 and compares that with zero. TimeSpan.Hours and Days both truncate toward zero. So a remaining time of minus 30 minutes gives 0 hours, which is not below zero, and the event only counts as started once the whole-hour figure turns negative. The existing comment already says this, but the behaviour is wrong for a countdown. The simplest fix is to compare the whole TimeSpan with TimeSpan.Zero. That also stops the difference being computed twice.

The condition stays strictly "less than", so the exact instant of the event is still not started. The one-time enabling inside the block should be unaffected. A test should open the menu with the current date set to a few minutes after FutureEventDateTime and expect the event to be started. It should also set a time a few minutes before and expect it not to be. That pins down the sub-hour window that used to be hidden.